The Mode 02 (freeze frame) screen gives wrong or missing results. The last entry in the ECU PID list is never requested. Valid replies are rejected as if their header did not match, for each PID and for the "4102FF" frame-code request. Scaled values lose their fractions: 0x80 on PID 04 shows 50 instead of 50.2, and 12345 on PID 42 shows 12 instead of 12.345. Freeze-frame DTC codes lose their leading zeros. The tab-separated export repeats the selected row instead of writing each result. The screen should request every listed PID, accept correct replies, show exact values and export each line as it is.

The reading loop runs Colonne from 0 while Colonne < ListeECU.Length-1, so the final PID in ListeECU is never sent. Colonne is a field that Reception_Freeze reads back, so the bound has to be the full Length. Otherwise the last slot is skipped and its row never gets a value. I see no reason for the minus one, so the bound becomes Length.

The header checks have the bug that hides everything else. Reception_Freeze builds Data4 as "4102" plus the two-digit PID, which is six characters, but it compares that against Mot.Substring(0, 5). A five-character string can never equal a six-character one, so every reply fails. The frame-code reader has the same problem: it compares Substring(0, 5) with "4102FF" and then strips the header with Remove(0, 5), which would leave a stray character at the front of the data. Both substrings and the Remove need to be six. I should check that the length guards before each Substring, the ones that return "Format non valide", really require at least six characters. Otherwise a short reply would throw instead of being rejected.

Once replies get through, the formulas show their own problem. The operands are int, so expressions like intData[0]*100/255 or (A*256+B)/4 are worked out in integer arithmetic before they become a double, and the fraction is lost. The existing comments even record the truncated results: 50 instead of 50.2, 99 instead of 99.2, 12 for 12345/1000. I could cast Resultat's operands or change the type of intData, but making each divisor a double literal (255.0, 128.0, 4.0, 10.0, 100.0, 1000.0, 2.0) is the smallest change, and it matches the cases that already multiply by doubles such as 0.0000305 or 0.78125. The same problem appears in the live-data screen's switch, so it needs the same fix there to keep both screens consistent. For 0x32 the division happens before 8.192 is added, so it needs 4.0 as well. The comments have to be rewritten to match the new arithmetic.

Some edge cases are worth checking by hand. For the fuel trims, byte 0x00 still gives exactly -100, and 0xFF now gives 99.21875 instead of 99. For 0x0e, odd bytes now show a half step, so 0x81 gives 0.5. Cases that multiply by an integer or subtract 40 don't change.

The DTC formatter writes B1 and low with "X", which drops leading zeros, so 0x05 becomes "5" and codes collapse into ambiguous strings. "X2" pads each byte to two digits, like the change in Formatage on the other screen. The lines after it still compare Resultat against "00FF", and I should look at what Resultat holds before that check now that the width has changed.

The export loop iterates over Tableau.GetSelectedRow for every row i, so the file repeats one row. It should write KK[i]'s code, label, value and unit, separated by tabs.

Tests should feed Reception_Freeze a reply starting with "4102" and a PID and check that it is accepted. They should check that 0x80 on PID 04 gives about 50.2, that 30 39 on PID 42 gives 12.345, and that 0x00 on PID 06 gives -100. A separate test should check that high 0x41 and low 0x05 give a two-digit-per-byte code, and that a list of N PIDs produces N requests.